In the sale document editor, two amounts come out wrong. First, when only one of the unit fee (_a_P_FeeForo01) or the commission (_a_P_KarmozdForo01) is entered along with the line total, the missing one is not back-solved correctly from the total and quantity. Second, the purchase amount (_arKharid) in one branch is inflated because it is multiplied by the weight twice. Both should give figures that are consistent with the entered totals and weights.

In the first block, when _a_P_KarmozdForo01 is zero and _a_P_FeeForo01 is not, the code recomputes the fee from the total. It subtracts _a_P_Tedad1 times the fee itself and divides by _a_P_Tedad1. The else-if branch has the mirror error: it recomputes the commission by subtracting the commission. Each formula subtracts the value it is about to overwrite. It should subtract the other component. So the fee branch should use _a_P_JamForo01 minus _a_P_Tedad1 times _a_P_KarmozdForo01, and the commission branch should use _a_P_FeeForo01 in that place. Swapping which variable is subtracted in each expression fixes this. I keep the rounding call, _a_G_RoundMablagh with FrParameters._isNotRounding, as it is. One point needs care: in the fee branch the commission is zero by the branch condition, so that branch reduces to total divided by quantity. That looks intended.

In the later else branch, _arKharid is _a_P_Vazn750_1 times the purchase percentage over 100 times _a_P_FeeForo01, and then times _a_P_Vazn750_1 again. The neighbouring line for _fee is _a_P_Vazn750_1 times _a_P_FeeForo01, which confirms the weight should appear only once. I drop the trailing factor. I leave _jam1, _jam2 and _fee untouched.

Tests should check that entering a total, a quantity and only a fee or only a commission yields total/quantity minus the other component. They should also check that _arKharid equals weight × percent/100 × fee. The other branch of that if, which is not part of this fix, probably deserves a look for the same double-weight pattern.